Some region labels in this class still carry old enumeration letters like "f)", "g)" and "h)" after "From 1.7.x". These letters no longer match any visible list and make the regions harder to read and search. The labels should keep only the version and a plain description.

Two region headers in this class use the form "From 1.7.x f) ComputerExtended Scanning Trigger", with "g)" on the next, and a third reads "From 1.7.x h) Adapter Action Mode". The f and g regions wrap the methods that trigger ComputerExtendedSharesScan and ComputerExtendedDrivesScan. The h region sits inside the "From 1.3.7" region and wraps AdapterActionMode. The letters seem to point into some outside list that the code does not reference, so they tell a reader nothing. The same cleanup is going on in the Info types, where internal tags in braces are being dropped from region names.

I am removing only the letter prefixes and keeping the version marker and the description. That means the shares and drives regions end up with the same label. I am accepting that, because the summaries already tell them apart and I want to avoid rewording here. Regions are preprocessor-only, so nothing compiles differently and no test needs to change. The #endregion lines have no text to match, so they stay as they are.